Every window in BralaNex, the main menu included, builds its own magenta buttons, white bold labels, exit button and background by hand. Each form repeats the same fonts, colours, images, sizes and centred start position. The copies are already drifting apart, and any change to the look means editing every form. The menu should get its appearance from one shared place that all the screens use. Its layout must not change: the same eight buttons in two columns, the exit button with its "Salir" tooltip, the same tab order, the same size, and the same centred, backgrounded window.

Right now the menu form has a private BotonMenu helper. It creates a Button with the botonMetro112Magenta background stretched, a 12pt bold Microsoft Sans Serif font, white text and a 224 by 55 size. It places the button from a row and column as 26 + columna * 240 and 26 + fila * 70, sets TabIndex to fila * 2 + columna, wires the click handler and adds the button to Controls. The exit button is built inline: salirMetro image, 50 by 50, at 26, 316, TabIndex 8, with a "Salir" tooltip. The form sets AutoScaleDimensions, AutoScaleMode.Font, the stretched puestosFondo background and CenterScreen itself. The receipts, configuration and positions forms each carry near copies of the same button and label code. Only the button size and whether the code sits in a helper, and with what signature, differ between them. That duplication is the real problem.

I'm moving the styling into a shared Estilo class with Boton, Salir, Etiqueta and Ventana. The other forms are being converted the same way. I could keep the grid-based BotonMenu and just have it call the shared factory. But that keeps a menu-only wrapper, while the other forms pass plain x, y and width. So I'll pass the coordinates directly: 26 and 266 for the columns, and 26, 96, 166 and 236 for the rows, all at width 224. Those are exactly the values the old formula produced, so nothing moves. Estilo.Boton needs to keep the 55-pixel height, and I should confirm that it does.

The shared factories leave TabIndex and Controls.Add to the caller; the other forms set both themselves. On the menu I'll collect the nine buttons into an array in their current order and loop once, assigning TabIndex i and adding each control. That gives indices 0 through 7 for the menu buttons in row-major order and 8 for btnSalir. This matches the old fila * 2 + columna values and the hard-coded 8. The add order also stays the same, which matters for z-order and for any code that walks Controls.

The form-level settings collapse into Estilo.Ventana(this). I need to check that Ventana really applies the auto-scale dimensions and mode, the stretched puestosFondo background and CenterScreen. Otherwise the menu would quietly stop centring or lose its backdrop. ClientSize, MaximizeBox, Name, Text and the Load handler stay on the form, because they are specific to it. Estilo.Salir takes the toolTip1 instance, so it has to set the "Salir" tip on that component. Creating its own ToolTip would leave one that the form's components container never disposes.

Once nothing in the file refers to Resources, the BralaNex.Properties using goes away. The same happens in the other converted forms. I should grep for any leftover Resources references before building. I should also check that no designer-generated partial still expects BotonMenu or the old inline fields.

A test, or at least a quick UI check, should instantiate frmMenu and assert a few things. Each button should keep its name, text, location and size: 224 by 55 for the menu buttons and 50 by 50 at 26, 316 for exit. TabIndex should run 0 to 8 in the listed order. Every click handler should still fire. The exit button's tooltip should read "Salir". The form should be CenterScreen with a background image and a 516 by 384 client size. The same kind of check run against the other converted forms would catch any shared default in Estilo that differs from what a form used to set locally.